The serial scale test has to keep running under Mono after the settings screen's Test action starts reporting port-opening errors in a message box. Mono cannot load the message box type, so once Test refers to it, calling it from the test fails. The test should still prove that the scale port opens on the chosen name and that the screen shows the weight readings that arrive.

Today the test builds an ElectronicBalanceViewModel with PortName and BaudRate set to one end of a socat pty pair and 9600. It calls vm.Test() and asserts that Config equals the port name plus "|9600". Then it clears Config and writes a line such as "ST,GS,+  1.250kg\r\n" into the other end. Test is about to wrap its ElectronicBalanceSerialPort.SaveAndInit call in a try/catch that calls System.Windows.MessageBox.Show. Under Mono that reference alone is probably enough to make calling Test fail before it runs. So the test can no longer go through Test. Hiding the message box behind an abstraction would be a bigger refactor than this test justifies.

Instead I construct the view model plainly, so its constructor still subscribes Receive to ElectronicBalanceSerialPort.DataReceived, and the readings part of the test stays unchanged. Then I make the same call Test makes, SaveAndInit with the pty name, 9600 and 8 data bits, and explain why in a comment. Config is no longer set, so that assertion and its reset go away. In their place the test asserts that ElectronicBalanceSerialPort.Setting.PortName is the pty name. That needs a using for Primary.Utils, where the serial port class probably lives. The test gets a new name, since it no longer exercises Test itself.